Loading a saved scope data file in the tests does not serve the saved channel correctly when the client connects in pure load-data mode. Playback of a recorded file should work the way the scope expects, as a time-run combined with load-data. The recording helper also carries an unused stop-mode option that only adds noise and should go.

Today the Load helper connects with RunMode.LoadData alone, then adds the channel with the file handle and sets the record mode. The scope probably expects load-data to be combined with a time base when it plays back a file, so with the flag on its own the channel may not get served the way the test expects. I want Load to pass RunMode.TimeRun | RunMode.LoadData, which implies RunMode is a flags enum. It is worth confirming that Connect and the server side accept the combined value rather than comparing it for equality. I am not adding a separate connect path for playback, because Connect already takes the run mode and the path.

Record has an optional stopMode parameter that defaults to StopMode.RING. I am removing it and hardcoding RING; no caller passes a different stop mode, so none has to be changed. The tests should check that a file recorded while the variable is 7 and then 42 reads back those same values through Load.